RectBlock in the basic workflow blocks still derives from an old generic base and talks to its control through members with unclear names: a content accessor, a method overloaded for both colour and visibility, and a property lookup. This makes the block hard to read and out of step with the image and visibility blocks. Worse, its constructor subscribes to the control's property events without checking that a control exists, so creating the block without one fails. The block should sit on the same content-bound base as its siblings, and should tolerate a missing control. Colour, visibility and timing behaviour must stay the same.

Today RectBlock derives from CJS<GQS>. It reaches its control through OY and pushes updates through BY. BY is overloaded: one form takes the colour value in currentColor.bln, the other takes a bool for visibility. Property lookups go through ZY. None of these names says what it does. At a call site like controlData.BY(this.ShouldRender()), only the argument type tells you whether colour or visibility is being set. ImageBlock, RectVisibilityControlBlock and ImageAPBlock are moving to ContentRuntimeBlock<T> with a typed Content property, so RectBlock should follow. Its control type is ApColorPickerImpl, which lives in SympholightCore.ActionPad and needs that using.

There is also a real defect. The constructor does this.OY.PropertyChanged += ... with no null check. OnDestroy already guards the unsubscribe because OY "may be null by now", and every other reader uses either OY?. or an explicit null test. So a block built without a content object throws in its constructor. While switching to Content, I'll wrap the subscription in the same null check OnDestroy uses. The handler then stays attached, keeping the block reachable, only when there is something to attach to, and OnDestroy removes it again.

With a typed Content, I can replace the overloaded BY calls with two intent-named methods on ApColorPickerImpl. UpdateColor takes the colour and covers the pending-colour flush and the R, G, B, A and whole-colour port connections. SetVisible covers the visibility port connection and the visibility property forward in OnPropertyChanged. I prefer this to keeping a single overloaded call on the new type, because the overload is exactly what hides the intent. The image block makes the same split, for example UpdatedVisible and UpdatedSource on the image control, and the slider uses SetIsVisible and SetExternalValue. ZY becomes GetProperty in ShouldRender.

One more call needs fixing. The 200 ms deadline in DelayCommandProcessing calls Torverex.Base.Utils.TimeUtils.AddMilliSecondsToMicros. Under the new base the helper is probably reached on HighResolutionCounter, so I'll call it there with the same arguments. I still need to confirm that this overload exists and keeps the microsecond semantics.

Behaviour must otherwise stay unchanged. The colour flush still runs only when pendingColor differs from currentColor or forceUpdate is set. Bytes are still clamped and scaled by OneOverBYTE. OnContentPropertyChanged still ignores events whose OwnerObject is not this block's own control. ShouldRender still lets the visibility property win over the port and defaults to true. The visible-port refresh still falls back to the port's own CurrentValue when the control has no visible property. Every content access stays null-tolerant, because Content can be null at construction, at destroy, or anywhere in between. Other blocks built on the old base, and any factory that relies on RectBlock's base type, still need checking.

Tests should cover the following:
- Constructing the block with no content object does not throw.
- Destroying the block detaches the handler, so a later property change on the control does not reach it.
- Connecting each colour channel port calls UpdateColor with the clamped and scaled value; for example, 300 gives 1.0 and -5 gives 0.
- Connecting the visibility port calls SetVisible with the property value when one is present, and with the port value otherwise.
- A visibility property change is forwarded through SetVisible.
- A property change raised for a different owner is ignored.
- After the visibility refresh, command processing stays blocked for 200 ms as before.